Fire-resistance ratings given with an hour unit, such as "1 hr", are read as 1 minute instead of 60. Text that merely contains a number somewhere is also taken as a rating. Hour values should be converted to minutes, and text that is not a single rating should stay undeclared, so door checks compare the right figures.

Right now the parser runs an unanchored Regex.Match that looks for an optional E, EI or REI prefix followed by a number, and returns the first number it finds through EnterpriseEvidence.OptionalFloat. Because nothing ties the match to the whole string, "1 hr" yields 1, and any free text with a digit in it, like a note mentioning a standard or a year, turns into a rating. The old comment claims only digit-free text stays undeclared, which is exactly the weakness.

I'll anchor the pattern to the whole trimmed value and allow an optional unit after the number, with spaces or a hyphen in between and an optional trailing dot. Hour spellings (h, hr, hrs, hour, hours) go in their own capture group; minute spellings and "dk" are accepted but not captured. When the hour group matches, I multiply by 60, otherwise I keep the value as it is. I prefer this to stripping unit words from the text first: a single strict pattern rejects anything it does not recognise, which is what undeclared should mean. Decimal commas still work, so "1,5 h" should give 90. Tests should pin down "EI 60", "60 min", "1 hr", "2 hours", "90-min.", a value with a decimal comma, and cases like "EI 60 / E 30" or "approx 60" returning null.